After an indirect return in the recompiled ARM9 functions, the CPSR Thumb bit is set from R14. It should instead follow bit 0 of the address actually jumped to. Otherwise a function returning into Thumb or ARM code can leave the wrong instruction-set state. The epilogue comment should say the same thing.

In this function's epilogue, the CPSR Thumb bit (bit 5) is rebuilt from bit 0 of ctx.R14 before the write under mask 0x000000ff. The branch taken just before goes through Recomp.IndirectJump with ea and Recomp.TailJump with ec and returnAddress. The real return target is ea, not the live link register. By the time the epilogue runs, R14 may hold something other than the value we branched through, so the interworking bit comes from the wrong source.

The fix is to use ea & 1 in the CPSR write, keep the clearing of 0x20 and the 0xff field mask as they are, and reword the comment to say "return address". returnAddress does not fit: it is what TailJump compares against, and its low bit may not reflect the target's state. The same pattern is repeated across many recompiled functions, each with its own local for the target, and each needs the same edit. A test should return to an odd address through this path and check that the T bit ends up set; an even address should leave it cleared.